The ResolveAssemblyReference task editors (2.0, 3.5, 4.0, 4.5) list only ResolvedModules and ResolvedFiles as output parameters. ResolvedAssemblyReferences is an Output of the task but cannot be picked when wiring outputs. It should appear as an optional output in every version.

In the 2.0 editor, GetOutputParameters builds a fresh Hashtable and adds cResolvedModules and cResolvedFiles, each mapped to false, which marks them optional. ResolvedAssemblyReferences is missing even though the task exposes it as an output. The 3.5, 4.0 and 4.5 editors have the same gap, and their comments say so outright. A property attribute alone probably does not surface a parameter in the output picker. Only this table does, so the fix belongs here and not in the property definitions.

I'll add cResolvedAssemblyReferences with false in all four editors and update the comments to match. The 4.0 property comment, which says the name is not in the table, needs changing too. The table is built new on each call and each name is added once, so Hashtable.Add won't throw on a duplicate key. A test should check that each editor returns exactly these three keys, all false.